The subscriptions registry in the publishing code keeps its data in a private field misspelled `_subscribedEnpoints`. The typo makes the code harder to read and search, and it stands out as sloppy next to the other naming cleanups going on across the messaging library. Please correct the spelling so the name reads as intended. Nothing about how subscriptions are added, removed or looked up should change.

`Subscriptions` keeps a private concurrent dictionary. It maps each message type to a set of endpoint names. `Add` registers an endpoint under its message type. `Remove` drops an endpoint if the type is known. `GetEndpoints` filters the types whose resolved queue endpoint equals the publisher endpoint and returns the distinct subscriber endpoints. The field is named `_subscribedEnpoints`, with an "d" missing. That is the whole problem. There is no bug in the behaviour, only a name that reads wrong and that a search for "Endpoints" misses.

The fix is a plain rename to `_subscribedEndpoints` at the declaration and at the three uses in `Add`, `Remove` and `GetEndpoints`. The field is private, so nothing outside the class can refer to it. Still, a quick search for the old spelling is worth doing in case reflection or a test touches it by name. I am not changing the field's type, its initialiser or any method body. This matches the other tidy-ups of names like `sheduleConfiguration` and `entityType`. No new test is needed, because behaviour is identical. The existing tests for adding, removing and resolving subscriptions should still pass, and the build succeeding confirms every use was renamed.